Add a test for this scenario: Aelita is virtualised next to a tower, enters it from her com card, and XANA takes that tower while she is inside. Her Code: LYOKO should then deactivate it, and the console should say that she did. The test should also prove that a tower taken by XANA while a warrior is already inside can still be freed from the com card.

The test starts from a calm game and closes the transition window. It virtualises Aelita at tower 1's sector, with the sector number being the tower's ID_de_secteur plus one. Then it clicks through her com card: main menu button 5, then secondary button 0. I expect her guide to be InTour and the screen to show "[txt] Code: LYOKO". XANA's takeover has to be forced, because the test preferences now switch XANA's initiative off. So I turn on VarG.debug, type attaque, and check that isActivatedBy("xana") holds. One edge case matters here: when the tower has a passage, the Code: LYOKO entry probably moves one slot down. The click therefore goes to btn2 for a passage tower and btn1 otherwise.

For the result I use game.Answer. It lets me assert on the exact line "- aelita has deactivated the tower\n", and then that XANA no longer holds the tower. VarG.debug is a global and the tower stays changed, so I put the debug part in a try block and call game.Calm in finally. That keeps later tests from inheriting the state. Activation now also opens XANA's code window. That window is opened by the game, so the close and calm helpers probably need to handle it. I should check that when running the suite.